The measurement classes talk to the reference hardware and RMS meters through a jumble of one-off helpers. Each file uses its own names for reading the generator output, feeding a block for acceptance and refreshing the RMS meter pair. The single-frequency measurement should use the same shared calls as the other measurements, so that all of them behave alike and are easier to maintain.

Today DoAnalysis in the single-frequency measurement has several call sites that do not match its neighbours. It reads the frequency through ReferenceHardware.GetCurrentSettings(). It pushes the two RMS calibrations out through MeasurementUtilities.SendMeasurementGeneratorFinishedEvent. It decides whether to accept a block with ReferenceHardware.CheckNewCalibration(result, currentState). The FFT, time-delay and frequency measurements each use their own synonyms for these same steps, while the sweep-octave measurement uses the same calls as this one. I am moving all of them onto one vocabulary: GetOutput() for the generator settings, RmsMeter.UpdateRmsMeterPair for the meter pair, and TryFeed for block acceptance. The calls keep their arguments, so the accept-or-measure-again loop here keeps its current shape.

The events array also needs a look. Written as new[] { DataReadySignal, StopSignal }, its element type is inferred from the two signals. I am typing it as WaitHandle[] explicitly, so the WaitHandle wait call keeps compiling whatever concrete types those signals have. Other measurements probably need the same edit. A test should check that frequency is still read from the generator output, that both meters are updated each cycle, and that a result is reported only when TryFeed accepts the block.